When FunctionKeys is finalized rather than disposed, its Dispose(bool) override still disposes the components container and the managed keys. It also throws if construction failed before the container was set. Finalization should leave managed keys alone, and a half-built instance should not fail, so that only explicit Dispose releases the keys.

Today the Dispose(bool disposing) override runs the base teardown and then calls components.Dispose() every time. It ignores the disposing flag. Its comment assumes components is always set, because InitializeObjectCreations sets it on its first line. That is wrong in two cases. When the finalizer calls with disposing false, it should not touch managed objects, but this code disposes every key the container holds. And if the constructor throws before InitializeObjectCreations runs, components is null, so the finalizer would hit a NullReferenceException. I am guarding the call with disposing && components != null instead of removing it, so that an explicit Dispose still releases everything. I am also updating the summary and the inline comment to match.

The existing test should show both sides. A subclass can call the protected Dispose(false) the way the finalizer does. After that call, no key's Disposed event should have fired. A normal Dispose() afterwards should still dispose every one of the 144 distinct keys.